When a login result asks the user to set up two-factor authentication, the setup page opens before the system and mobile services are loaded. The page's Cancel (logout) and e-mail display then have nothing to work with. The setup page should open with those services already available.

Today the post-login handler stores the login result on HxContext and checks PromptForSetup straight away. If it is set, it swaps MainPage to a NavigationPage wrapping TwoFactorSetupPage and returns. That happens before GetSystemServicesAsync fills context.SystemServices and before GetAppServicesAsync fills context.MobileServices. The setup page reads the Logout service for its Cancel action and the profile service for the user's e-mail, so on this path both come from an empty context. The fix is to move the PromptForSetup branch below the two service loads and keep it above the eligibility fetch and the switch to ApplicationState.Private. That way the user still never reaches the private state without finishing setup. I'll add a short comment there saying why the order matters.

Moving the check also means the existing check for null or invalid system services now runs first on the setup path. A bad response there will take that failure path instead of opening the setup page, which seems right. MobileServices falls back to an empty list, so a profile lookup can still come up empty. The page probably needs a look to make sure it copes with a missing service. A test should show that on the setup path SystemServices and MobileServices are set before TwoFactorSetupPage is built, and that the eligibility records and ApplicationState stay untouched.